The scan-site picker on this form is meant to list central sites, but it queries a misspelled local table name ("tab_ste") and binds with a generic data-type tag instead of a site one. The picker should list central sites from the local site table and behave like the other site pickers.

Right now the form's load code asks the SQLite helper for "tab_ste" filtered on type='中心'. That name is a typo for the site table, so the query probably comes back empty or fails. Then the Utility.GetRowCount check keeps cb_ScanSite from being configured at all. Even when rows do come back, the control gets LocalDataType.sqlite, a generic tag that does not tell the button edit it holds site rows.

Across the project, site pickers are moving to one convention. They pass LocalDataType.TAB_SITE, replacing mixed tags such as Site, SQLITE, IsAccept or none at all, and the old "site" table reads become "TAB_SITE". I'll follow that here rather than add a new special case.

The type='中心' filter stays as it is. Elsewhere the center filter is TYPE='财务中心', so it is worth checking that '中心' really matches rows in TAB_SITE. It is also worth confirming that LocalDataType.sqlite is not still used elsewhere.

A test should load the form against a local database that holds center sites. It should confirm that cb_ScanSite is populated and resolves a chosen site.